Several methods in Brimeto.Sdk.UI store a result in a local variable only to return it on the next line. The distance and bearing prompt wrappers do this, and so does the snap-menu fallback for views without snap category support. This adds noise. Each should return its value directly, with no change in behaviour.

The overload that forwards to GetDistanceOrKeyword awaits the call, assigns the result to response, and returns it. The bearing overload does the same with GetBearingOrDefaultBearingOrKeyword, passing an empty IKeywordGroup array and defaultBearing. Another file in the same namespace builds an empty MenuItemController array into a local named array and returns it when the sending view is not ISnapCategorySupport. None of these locals is ever used again, so they add nothing to reading or debugging. I'll return the expressions directly.

I'm keeping the await instead of returning the Task unawaited. Dropping async would change how exceptions surface and would make the method bodies differ more than this cleanup needs. The arguments stay exactly as they are, including the nulls and the empty keyword array. The empty menu remains non-null, as its comment requires. Existing tests covering these prompts and the non-snap menu path should pass unchanged. No new test is needed, because the results are identical.